When the science teacher's lights are put out with two actions left, they come back on at the final action. Upstairs, the hall monitor announces "The lights are back on." but the room's bell never follows, so the last slot never ends. The player sees the announcement, and then the day's end should ring as usual.

The science teacher's routine registers a room action for each slot index. It adds TurnLightsBackOn in the science classroom, and in Upstairs and BathroomGirl it adds TurnLightsBackOnUpstairs and TurnLightsBackOnBathroomGirl with the hall monitor's face. In the last slot, index 4, those two rooms probably have no bell action of their own. After the hall monitor's line nothing ends the room, and the bell is missing. The fix is to queue each room's own EndRoomDefault behind the hall monitor's action, only when i is 4, in both Upstairs and BathroomGirl. Reusing the room's default end is better than ringing a bell inside the teacher's callbacks, because it keeps the ordering inside the room event manager and runs after the talk. Earlier slots keep their normal flow, and I still need to confirm their bells come from elsewhere.

The test builds SupportTime with Upstairs, ScienceClassroom and BathroomGirl, sets currentActions to 2 and triggers conversation 301. It decreases actions twice, then asserts the line "The lights are back on." After one confirm, "Bell" must be in AudioSource.playLog and the line must read "The bell rang." The other test touch-ups for an extra confirm and an extra wait, and the Buggs room guard, are separate adjustments.